In the Mine class, the local variable in UpdateFlash is misspelled as "speciaUVs". It reads like a typo and makes the flashing UV code harder to read and search. The name should be spelled correctly, and the flashing behaviour must stay exactly the same.

UpdateFlash copies mesh.uv into a local array. For each index it takes the matching entry from origUVs, sets x to the original x plus an offset of 0.5 or 0 depending on isOn, and writes the array back to mesh.uv. That flips between the two halves of the texture. The local is named speciaUVs, which is plainly a dropped letter from "special". I'm renaming it to specialUVs everywhere it appears: the declaration, the loop bound, the element read, the element write and the final assignment to mesh.uv.

This is a pure rename of a method-local variable. No other member, signature or caller changes, and the offset logic and origUVs stay as they are. A broader rename, such as "flashUVs", would also work, but the minimal spelling fix keeps the intent obvious. The only risk is missing one occurrence, and the compiler would catch that. No new test is needed beyond confirming that the flash still toggles the same way.